When an IDML document is converted to ICML, the link elements for Fonts, Graphic, Preferences, Styles and Spread end up in the output even though their part files have already been merged in. Only the story-related child nodes should be carried over, whatever prefix those link elements carry after loading.

Right now the code takes the child nodes of /Document from the skeleton and drops the ones whose Name is "Fonts", "Graphic", "Preferences", "Styles" or "Spread". Everything else goes to appendChildren under rootNode in the icml document. The existing comment already warns that this depends on how the elements are named after loading. When the link elements carry a namespace prefix, their Name includes that prefix, so none of the checks match. The links then leak into the ICML next to content that is already merged.

I'm switching the comparison to LocalName so the prefix no longer matters. I could list the prefixed names as well, but that hard-codes a prefix the source file decides, and comparing on the namespace URI would need me to confirm which namespace these elements actually use, which I still need to check. One edge case: unprefixed elements still match, because their LocalName is the same as their Name. Also, any other element that happens to share one of these local names in a different namespace would now be dropped too, which seems unlikely in a /Document skeleton. The comment should say that the prefix is ignored. A test should load a skeleton whose link elements are prefixed and one whose elements are unprefixed, then check that neither output contains those five elements and that the story nodes are still present.